The ObservableSource partial class no longer builds. The per-operation state classes, the path type, the operation-context helper and the backend registry have had members renamed, but this part of the class still uses the old names. Content writes, extended-property reads and writes, directory/file/link and child-node creation, the attach/owner hooks, typed child lookup and nested path resolution all fail to compile. I want it compiling again against the current names, with behaviour unchanged, so the VFS provider can be built and its tests run.

Today each public entry point in this part of ObservableSource fills a small state object and hands its methods to NodeOperation.Create, RunWithErrorCheck or RunInFileSystemContext. The members it uses, such as Content, Target, Prepare, CreateChange, Complete, BoxedValue, Container, Stage and Run, are gone from those state classes. The same is true outside the state objects. `div.GetNode` and `FspOperationContext.opl()` point at names whose meaning is unclear and which no longer resolve. NodePath no longer offers DirectoryPath or FileName. The failure is purely in names. The structure of every operation is fine and should stay as it is.

So I'm rebinding each call site to the member that now plays the same role, and I'm not redesigning anything. For SetContent, the owner becomes Tree and the content becomes Stream. The node doubles as the operation's target, which is now called Parent. The prepare, change, and complete callbacks become ApplyStream, CreateStreamPair and ComputeStream. The creation methods now store parent and properties in Options and Mode. Each one calls its own lookup method: LookupEntry, LookupItem, LookupNode, or InvokeLookup for the child-node path, where the kind goes into Key. AttachState, OwnerState, OwnerLinkState and OwnerTransformState get Root, Replacement and Child in the same way. Their run methods become LinkParent, InitializeNode, AppendChild and TransformChild. ChildrenState now stores Nodes and converts through ResolveNamedNode. I have to match each state class's own member set rather than apply one blanket rename. ExtendedPropertyWriteState, for example, still exposes Owner, while its key and boxed value become AttributeName and StoredValue.

For the extended-property read, I could bind ExtendedPropertyCallbacks<T>.Instance methods directly, as before. The sibling child-enumeration code now caches its selectors in static fields with `??=`, though. I'll follow that and cache SelectFirstAttribute and SelectSecondAttribute in FirstAttributeSelector and SecondAttributeSelector. That keeps the two call sites consistent and avoids creating a fresh delegate on each read. Since the delegates are stateless instance methods of a singleton, caching them per closed generic type should not change results.

In path resolution, the AllowOverwrite-false shortcut must ask Backend.GetNode, which is the registry the rest of the class already uses for alias lookup. The segment loop now splits `(string)path.Parent`, and the leaf name comes from path.Name. I need to check that NodePath.Parent's conversion to string produces the same slash-separated text DirectoryPath did. The loop skips the first segment as the root, so a leading-segment difference would shift every lookup by one level. ResolveWithContext should open its scope with FspOperationContext.Begin(), matching the Create overload in the other part of the class. I'll leave the nested CreateWithoutThrow scope to that method alone.

The other renamed pieces probably need a look too. IVfsProvider's method names on DetachedNode2 changed, for instance to ExtractNode, CanAdoptPath and SetContent. The virtual methods here should line up with those interface members, and any callers in the files not yet touched need the same treatment. The remaining state classes in the unshown part of this partial class probably need the same rebinding.

Tests should pin down that nothing moved semantically. SetContent should return the same node it was given and raise the bound-pair events. An extended property written with a value should read back equal, including for value types, since boxing happens once. Creating directory, file and link nodes under a parent should still work. Resolving a multi-segment path should create intermediate nodes at the right depth. With AllowOverwrite false, an already-registered node should come back instead of a new one.